The maintenance action that repairs estimates and invoices does nothing: it only answers "Service not available". Older rows in the estimates and invoices tables still have empty or NULL status fields. These include the override flags, Is_Estimate, Is_Authorized, Is_Invoiced, Is_Refunded, Is_Voided, Is_FullyPaid and Is_Busy, and paid invoices can also have a missing or unparseable Closed date. Today such rows are only corrected one at a time, when someone opens them. I want one run that fixes all of them at once and reports how many estimates, in-progress invoices and paid invoices it repaired. If the run fails, it should show the error clearly.

Right now BackgroundWorker_Repair_Estimates_Invoices_DoWork is a one-liner that calls Not_Available, which just sets e.Result to "Service not available". Its completion handler passes that result to Show_Imported, the same as the other stubbed workers around it. The repair button therefore exists but has nothing behind it. Meanwhile, the workflow board and the daily sheet each patch an estimate or invoice when it is opened, through Correct_Corrupted_Estimate, Repair_FullyPaid_Invoice and Correct_Corrupted_InProgress_Invoice. Rows nobody opens keep their empty flags, and anything that reads those flags sees blanks. That probably matters more now that Is_Refunded drives the refund payment dialog.

I want the bulk repair to write the same defaults those per-row routines write, so a repaired row looks just like one that was opened and fixed. I'll still check each routine's values against mine. Rather than loading rows into objects and saving them back, I'll send three set-based UPDATEs over one MySqlConnection on Mysql_GlobalData.MySQLConfig.ServerString. It is a maintenance job on possibly many rows, and ExecuteNonQuery hands back the count I need for the report. Those counts go into NumberOf_Estimates, NumberOf_FullyPaid_Invoices and NumberOf_Inprogress_Invoices. Those fields are probably already declared in the form for this worker; I need to confirm that.

Writing "IFNULL(col,'')=''" for every column by hand would be long and easy to get wrong. I'll use a small local helper that turns a comma list of columns into an OR of those tests. A second helper builds "col=IF(empty, value, col)" assignments, so paid invoices only get the override, CCFees and refunded flags filled where blank and never lose a real value. Estimates get Override_Epa, Override_SS, Is_Authorized set to '0', Is_Estimate to '1' and Is_Busy to 'none' wherever any of those is empty. Every invoice a run updates finishes with Is_Busy='none'.

Order is the main edge case. The paid-invoice pass has to run before the in-progress pass. The in-progress WHERE clause also matches rows whose other flags are empty, and if it ran first it would force Is_FullyPaid='0' and Closed='none' onto paid invoices. The paid pass also treats a Closed value that STR_TO_DATE with '%Y-%m-%d' cannot parse as broken, and falls back to Created and TimeCreated. MySQL applies single-table SET assignments left to right. So TimeClosed must be assigned before Closed, or the test on Closed would see the new value. If Created is not a date either, the row will match again on every run. That is worth knowing when reading the counts.

The completion handler should stop going through Show_Imported, since this job reports errors as well as results. If the worker throws, e.Error carries the exception. I'll show Label_Notification in Crimson with "Error: " and the message, and otherwise in LimeGreen with the result text. That text reads "Repaired:" followed by the three counts.

For tests, I'd seed estimates and invoices with NULL and '' in each flag column, plus paid invoices with a missing or garbage Closed. After one run, every flag should be filled with the expected default and the counts should match the seeded rows. A paid invoice should keep Is_FullyPaid='1', get a Closed date equal to its Created date, and keep any existing non-empty override or refund flag. A second run on clean data should report zero across the board. A broken connection string should show up as a crimson error and not crash the form.